When a player already owns every helmet from index 2 upward and opens the tower's gift chest, the game hangs. The gift should still finish and show one of the helmets in the purchase window instead of freezing the game.

In GameController, the gift picks a skin by drawing _randNum from Random.Range(2, CharacterList.Length). It keeps drawing while _randNum is 0 or AvailableArmors[_randNum] is true. If every entry from index 2 on is already owned, no draw can ever end the loop, so the game spins forever. The comment above the loop already admits this. I keep the random loop as it is and add a guard to the "owned" half of the condition: Array.IndexOf(AvailableArmors, false, 2) != -1. That way a re-draw only happens while some unowned skin at index 2 or higher still exists. If none is left, the first draw is accepted even though it is owned. I choose this over a special path because the later code keeps working unchanged. I update the comment to match. The same file also has a screenshot routine where tex should be declared as a local Texture2D, and I fix that too.

The test starts a run and gives armor for every index from 2 to CharacterList.Length - 1. It then runs the collision of Knight with GiftTowerChest on a worker task. It asserts that the task finishes within 10000 ms, so a hang fails the test instead of blocking the suite. It also asserts that PurchaseWindow is active afterwards.